A few local variables in the equipment panel code have terse or misleading names, and that makes the layout and slot-coloring logic harder to read than it needs to be. The stats column position and width are held in `stats` and `stw`. The durability bar rect is `db`. The nullable rarity color is `rar`. I'd like these renamed to say what they hold, so that anyone tweaking the panel layout or the frame highlighting can follow it at a glance. Behavior must stay exactly the same: same positions, same colors, same highlight conditions.

The panel builder works out the stats column's x position as 330f plus half of what remains of W. It stores that in a float named `stats`, and stores the width W - 350f in `stw`. Both are passed to At to make the scroll view. `stats` reads like a collection of stat data, not an x coordinate, and `stw` is an abbreviation you have to decode. I'll rename them `statsX` and `statsW`. That keeps them paired and shows which one is the position and which is the width, which matters because At takes x, y, w, h.

In the slot construction, the RectTransform for the durability strip is named `db`. It only exists to be handed to Img, whose result becomes ui.Dur. Naming it `bar` makes that line say what it is. I won't call it `dur`, because that would sit too close to ui.Dur and blur which is the rect and which is the Image.

In the slot refresh, `rar` holds the nullable Color from EpicLootCompat.RarityColor when the slot has an item, and null otherwise. It is used in three places. It darkens the back color to 0.45 of each channel at alpha 0.7. It turns on the frame whenever it has a value. And it is the final fallback in the frame color chain, after the drag-fit and hover checks, defaulting to white. I'll rename it to `rarity` in all three places. The ternary order stays the same: fits first, then Panel.m_hover == this, then rarity ?? white. The null-coalescing cast to Color also stays as it is, so the nullable handling doesn't change.

These are purely local renames, so nothing outside these methods refers to them. The only risk is missing one use and leaving the build broken, or shadowing an existing member or local with the new names. I should check that nothing in scope is already called `bar`, `rarity`, `statsX` or `statsW`. No new test is needed. A compile plus a quick look at the panel is enough: the stats scroller should sit in the same place, durability bars should still fill horizontally, and rarity frames, hover and drag-fit highlights should look as before.